After a new team is confirmed on the team-creation menu, deploying from the campaign doesn't reliably play the level with the squad that was just created. Confirming a team should record it as a created squad and make it the current one, so deploying runs the level with that squad.

Right now confirming in MainMenu_TeamCreate just clears MainMenu_Controller.teamInProgress and sets CurrentlySelectedSquadIndex to PlayerValues.teams.Count-1. The team being built is thrown away without being marked created or assigned a squad slot. The index is guessed from the teams list length, which probably doesn't match how squads are looked up by index. So the deploy path likely ends up with no valid current squad.

Before clearing the controller field, I'll keep a reference to the in-progress team. I'll give it the first free squadIndex, starting at 1 and stepping while a TeamInfo built for that index reports isCreated. Then I'll mark it created, store it in PlayerValues.currSquadInfo, and select that index before SaveToPlayerPrefs. Building a TeamInfo per candidate index probes saved state instead of trusting a list count. That way existing squads aren't overwritten.

Saving the new squad probably touches Loadout fields that were never initialised, so the default constructor should also set uniform, vest and helmet to empty strings. The deploy test should check that fuel drops and that the menu scene is still loaded right after the click. After waiting, the room's level should be loaded, and the PC1 button should show one of the new squad's member names.